In the package-list form, entering the grid's new line and leaving it without typing anything, repeatedly, must not create empty parcels or raise messages. The Job 5 test only checks two parcels added by hand, and only in memory. It should also cover visiting the blank new line several times, and it should confirm that saving stores exactly the original parcels plus the two new ones, each once. That guards against phantom or duplicated rows reaching the database.

Job05 today opens the form, builds all, selects the "Bartolini" list and enables adding through butPackListEnableAdding. It then adds invoices 102 and 101 through the new line. It checks the visible rows, a row count of six (five parcels plus the new line) and no messages. It never saves, so nothing shows that the in-memory rows map one-to-one to stored records. It also never covers a user who clicks into the new line and leaves it empty. In a bound DataGridView that path can start an add-new row, and how that row is cancelled or committed is where stray empty records would probably come from.

I plan to extend the test rather than write a new one, because the setup and the expected state already match. Before the manual additions, three times in a row, I move CurrentCell to the new row's FatturaIDPackListTextBoxColumn cell, pump messages, and then move back to an existing row. That existing row is row 0, then 1, then 2, so the leave happens toward different rows. After the loop, Shown() must still read "1,1,12, | 1,1,, | 2,2,4," and Messages() must be empty.

After the existing additions I queue DialogResult.No for the prompt the save raises, click ToolStripButSalva, and assert the full Saved() string. It should list the three BRT rows, the DHL row from another list, and the two new BRT rows with weight 7, each exactly once. If the form's handling of an abandoned new row is wrong, this test should fail, and the form code may need a fix elsewhere.